The tool misreads its command line when a flag is left out or given without a value. If "language" is missing, it takes args[0], the program path, as the language. If "language" or "startupmessage" is the last argument, the tool crashes. Starting it with only some flags should work: a missing or valueless flag should count as empty.

Right now ParseCommandLineArguments calls SearchIndexOfFlag and then reads args[index + 1] directly, for both language and startupmessage. When the flag is absent the index is -1, so it silently picks up args[0], the program path. When the flag is the last argument, index + 1 runs past the array and throws. I want one helper, GetValueOfFlag. It returns the trimmed next argument only when the index is not -1 and index + 1 is within the array length. Otherwise it returns string.Empty. Putting the check in one place is better than repeating it at each call site. The ip parsing has its own index handling, and I leave it as it is here.

Code that uses language and startupMessage probably needs a look to make sure it handles an empty string. A test should cover each flag missing, each flag given last, a normal value with spaces around it that comes back trimmed, and that args[0] is never returned as a value.